The helper that sets a control's text safely across threads, and the delegate type that matches it, name their Control parameter with the cryptic abbreviation `cnt`. It shows in IntelliSense and the XML docs, so callers should see a clear, descriptive name instead. Behaviour must not change.

SetControlText takes a string and a Control. If InvokeRequired is true, it calls Invoke with a ControlTextDlg that points back at itself, so the second call runs on the control's own thread and sets Text directly. The parameter is called `cnt` in the method, in its param doc tag, and in the delegate declaration in the Delegates namespace. The name is terse and unclear. I want `control` everywhere, because a parameter name is part of what callers see in tooltips and docs.

This is a rename only. I keep the signature shape, the InvokeRequired branch and the self-referencing Invoke exactly as they are. The delegate's parameter name does not have to match for binding to work, but I rename it too so the two read consistently. The doc comment's param name must change with the parameter, or the XML doc will warn about a mismatch. Callers that pass arguments by name as `cnt:` would break, so I should search for that. There is nothing new for a test to pin down. Existing behaviour on both the UI thread and other threads should stay the same.